The frame-animation coroutine in the effect code uses throwaway variable names like `temp` and `temp1`. That makes it hard to tell which holds the first frame's sprite name and which holds a built-building entry. Rename them so the code explains itself, without changing behaviour.

In the coroutine, after the `mDelay` wait, `temp` holds `sprite.spriteName`, the name of the frame the sprite starts on. The coroutine strips its last two characters to get `prefix`. Later, after a one-shot animation, a foreach walks `UMain.mr.newBoard.mDicHadBuild` with a `KeyValuePair<int, Build>` called `temp1`. It calls `CreateBuildEff` on the first entry whose `mData.id` string appears in `mName` and whose `isgirl` is 1, then breaks. Neither name says what it holds, and `temp1` reads like a second copy of `temp`. I'll call them `firstFrameName` and `pair`.

This is a pure rename, so the substring arithmetic, the `frameTime` calculation, the match condition and the early break all stay exactly the same. Both names are local to the method, so nothing outside has to change. I'm making the same `temp` cleanup in the asset-bundle loader and a couple of UI spots. No new tests are needed. The effect should still play frames and trigger the same building effect as before.